The project does not build. The screen script that handles mouse input and horse care (training, eating, hospital visits, and preparing rope, head, face, eye and leg textures) marks its methods as overriding base-class methods. Its base is Unity's MonoBehaviour, which has none of those methods, so the compiler rejects every one of them. The same mistake appears in other screen scripts. The project needs to compile again without changing what any of these methods do, and derived screens should still be able to specialise them.

MainScrF is a partial class that derives directly from MonoBehaviour. In this part of it, MouseDown, MouseMove, CheckMouseClickObject, CheckClick2DButton, PrepareTraining, PrepareEat, PrepareHospital, PrepareRopeTex, PrepareHeadTex, PrepareFaceTex, PrepareEyeTex and PrepareLegTex are all declared public override. MonoBehaviour has no virtual or abstract members with these names and signatures. Unity's mouse callbacks are named OnMouseDown and similar, and they are found by reflection, not by overriding. So each of these declarations gives the "no suitable method found to override" error, and the whole assembly fails to build. The bodies look fine. Only the modifier is wrong.

There are two obvious fixes. I could drop the modifier and leave plain public methods, or I could make them public virtual. I prefer virtual. The override keyword shows that whoever wrote the code expected a class hierarchy where these methods take part in dynamic dispatch. A subclass of MainScrF may exist, or may be planned, that overrides some of them, and that still needs checking. With virtual, such a subclass compiles with its own override. Plain public would turn those overrides into errors, or force them to hide the methods with new, which changes dispatch. Virtual costs almost nothing at runtime and keeps the methods open to specialising, so I will use it for all twelve.

Callers do not change. Anything that calls MainScrF.MouseDown or PrepareEat still binds to the same method and runs the same body. The checks inside do not move either. CheckClick2DButton still returns false as soon as any horse button is hit. PrepareTraining still blocks only when the action points are strictly below the cost. PrepareEat still checks credits before stock. The texture builders still skip index 0 and allocate new 60x60 RGBA32 textures on every call. I leave all of that as it is.

The same error appears elsewhere. RecordF, another partial MonoBehaviour, declares MouseDown as override too, so it gets the same change to virtual. I will also tidy the redundant this. qualifiers on gRecordType and gRecordSubType there, since I am in that method anyway. The rest of the build still fails on missing helpers in PubF. ALeft, ATop, AWidth and AHeight scale a position or size from the 1280x720 design screen to the real screen, and there are Basic-style string helpers: CStr, Len, Left, Right, Mid, inStr, Val and the like. These code paths call them, so they have to exist before the project compiles. I still need to check the other partial files of MainScrF and the other screen classes for more stray override modifiers. If two partial parts of MainScrF declare the same method, that would be a separate duplicate-member error and would need its own fix.

For edge cases, I need to check that no method here has the same name as an inherited MonoBehaviour member, where virtual would quietly hide it and give a warning. None of these names do. If a derived class exists, its override signatures must match exactly, including CheckClick2DButton(Vector2) returning bool and the int parameters on the texture methods.

The main test is that the project compiles with no CS0115 errors. Beyond that, a small test can pin down behaviour. CheckClick2DButton should return true for a position outside every horse button and false for one inside ButHorseDetail. A subclass that overrides MouseDown should have its version run when the method is called through a MainScrF reference, which confirms that dispatch is really virtual.